The HUD drawing code has a local string named `digits` that hides the class's `digits` sprite field. Reaching the texture therefore needs `this.`, which makes the speedometer code easy to misread. It also builds the place label through a throwaway string. I want this cleaned up so the code reads clearly, with the HUD drawing exactly as it does now.

Right now the rank readout converts `rank` to a string, stores it in `rankText`, and only then adds the suffix. The speed readout formats `DisplayMph(...)` as a three-digit "000" string and stores it in a local named `digits`. That name collides with the `digits` field that holds the 120×16 digit strip, so the `Blit` call has to say `this.digits` to get the texture while indexing the local `digits[i]`. One name means two different things in three lines. I'll rename the local to `mph` so the bare `digits` points at the field again. I'll also drop `rankText` and let `rank + suffix` do the int-to-string concatenation, which gives the same text.

The output has to stay the same. Each character `mph[i] - '0'` still selects a 12-pixel column, and the place label is still centred in the 38-pixel box using its own length. A test, or a visual check, should confirm that the rank strings (1ST, 2ND, 3RD, 4TH and so on) and the zero-padded speed digits render exactly as before. This goes along with similar readability tidy-ups elsewhere in the project, none of which are meant to change behaviour.